The activation code's proxy lookup is misleading. The method whose name says it uses the standard WPAD URL actually auto-detects the proxy script, so it behaves like the general discovery routine. Activation depends on that auto-detection without saying so. The activation path should openly use general proxy discovery, and the standard-WPAD method should do what its name says, so each path's behaviour is clear.

Right now, when `testProxy` is set, activation gets its proxy from `ProxyDiscovery.GetWebProxyUsingStandardWpadUrl(actWS.Url)`. That method calls `GetAutoProxyUrls(url)` with no script location, and its own comment says the script is auto-detected. So the method named for the standard WPAD URL does the same thing as `GetWebProxy`, and the activation code only gets auto-detection by going through a misleadingly named entry point. I could rename the method, but it is public and other callers may rely on the name. Instead, I point activation straight at `GetWebProxy(actWS.Url)`, which probably auto-detects the same way, so activation behaviour should not change. Then I make the standard-WPAD method pass the fixed well-known script location to `GetAutoProxyUrls`, and update its comment to say so.

I still need to check that `GetAutoProxyUrls` has an overload that takes a script URL. I also need to look for other callers of `GetWebProxyUsingStandardWpadUrl`, because their behaviour changes. A test should show that activation with `testProxy` set goes through `GetWebProxy`, and that the standard-WPAD method asks for the fixed script location rather than auto-detecting.